If the work passed to the conditional lock helper throws while the semaphore is held, the semaphore is never released. Every later caller then waits forever on that send queue or lobby. An exception in the branch that runs under the lock should still propagate, but the lock must always be freed. This guarantee should be covered by a test.

Today LockedConditional checks func, waits on the semaphore, and checks func again. If it still holds, it awaits trueBranch and then calls Release before returning. If func has turned false, it releases and falls through to falseBranch. Release is an ordinary statement after the await, so an exception from trueBranch (or from the second func call) skips it. The semaphore stays at zero, and anything that queues on it hangs. I will wrap the second check and the true branch in try/finally with a single Release in the finally. The early return and the fall-through to falseBranch then both release exactly once. The exception still surfaces to the caller, and falseBranch keeps running outside the lock.

The test should use a fresh SemaphoreSlim(1, 1), make func return true, and have trueBranch throw InvalidOperationException. It should assert that the exception reaches the caller and that CurrentCount is back to 1 afterwards. I will also widen the test class summary to say it covers this lock, and add the System.Threading using it needs.